In the free revival branch of the character detail buttons, the recovery popup's comment is built from a local variable that is declared as an empty string and never set to anything else. It adds noise. Tidy this so the popup behaves exactly as before but reads clearly.

In the `RecoverProductStatus.Revival_Free` case, the code declares a local `comment` set to `string.Empty`. Nothing assigns it afterwards, and it is passed straight into `PopUpControl.inst.CustomImagePopup` as the `comment` argument. Because the value never varies, the variable only suggests that a comment might be filled in somewhere. Readers could go looking for logic that does not exist. A local declared directly under a `case` label also shares the whole switch's scope, so it could clash with another case that wants a variable of the same name.

I'll drop the local and pass `string.Empty` inline, since the named argument `comment:` already says what the value is for. Other call sites of `CustomImagePopup` are probably fine as they are and do not need changing. I could make the parameter optional with an empty default, but that would touch the popup API for a purely local cleanup. Behaviour does not change: the popup still receives an empty comment, and a quick manual check of the free revival popup is enough.